The update-check API exposes a misspelled public property, IncludePrelease, on the app update service interface and its Android and test implementations. Callers have to use this awkward name. Rename it to IncludePrerelease so the public surface reads correctly, and tidy similar misspellings and unclear default-value arguments nearby.

The interface in Valderel.Core declares IncludePrelease, and AppUpdateServiceAndroid implements it and passes its value to the server as the VersionPreliminaire argument. The misspelling leaks into every implementer, including the fake service in Demat.Tests. Renaming only the interface would break compilation, so the Android class, the test double and any callers that set the flag all have to change together. That is a breaking rename for outside consumers, which I accept because the spelling is plainly wrong. The wire key VersionPreliminaire stays as it is, so the server sees nothing different.

While I'm in this file, GenericAsyncTask is built with default(GenericAsyncTaskType), which hides the intent. I'll pass GenericAsyncTaskType.Task instead. That should keep behaviour only if Task is the enum's zero value, and I still need to check this. The same swap applies in the Controls lookup. A test should set IncludePrerelease and check that the outgoing arguments carry it under VersionPreliminaire.